A patient's studies are held in StudyCollection, which can only be enumerated. Callers cannot copy them into a list in one call, for example with ArrayList.AddRange. Copying the studies into lists should work directly, and the collection's sorted order must be kept.

StudyCollection wraps a private List<PacsStudy> kept sorted by the comparer it is given. It implements only IEnumerable<PacsStudy>, plus the non-generic IEnumerable. ArrayList.AddRange and similar APIs take an ICollection, so today callers have to loop over the studies by hand. I will implement the non-generic ICollection rather than ICollection<PacsStudy>. That gives AddRange what it needs without exposing Add or Remove, which could break the sort order the comparer maintains. Count probably already exists as a public member, so it can satisfy the interface. I still need to confirm that its signature matches.

I will implement CopyTo, IsSynchronized and SyncRoot explicitly and delegate them to the inner list. CopyTo goes through the list's own ICollection.CopyTo, so array type checks and bounds errors behave the same as for a plain list. IsSynchronized returns false. SyncRoot is the list's own SyncRoot. A test should add studies out of order, then AddRange the collection into an ArrayList. It should check that the result has the same count and the same order as the collection's sorted enumeration.